The upload flow in MainViewModel logs its progress through long, fully qualified static calls (`Microsoft.Extensions.Logging.LoggerExtensions.LogInformation(_log, ...)`) instead of the ordinary `_log.LogInformation(...)` form. This makes `UploadModel` noisy and harder to read, and it does not match how logging is normally written. The calls should be cleaned up so the logging reads naturally. Every message must stay exactly as it is: the same templates, the same arguments, in the same places. These timings are how we diagnose slow uploads, so their output must not change.

In `UploadModel` there are six progress log calls: after init, after the hash check, after the geometry export, after the source geometry upload, after the geometry check, and a final "completed" entry in the cleanup block. Each one calls `LoggerExtensions.LogInformation` directly by its full namespace and passes `_log` as the first argument. The templates share a `{Method}` placeholder filled with `nameof(UploadModel)`. They also carry an `{Elapsed}` value from `totalStopwatch.ElapsedMilliseconds`. Two of them add an extra value: `sourceGeometryId` or `meshUploadId`.

The explicit static form is unusual. My guess is that it was written that way because plain extension syntax did not resolve cleanly at some point. Either the `Microsoft.Extensions.Logging` using was missing, or another `LogInformation` extension with a compatible signature was in scope and made the call ambiguous. Before I switch to `_log.LogInformation(...)`, I need to check which of these is true. If a competing extension exists, the short form will either fail to compile or, worse, bind to a different method. The fix then belongs wherever that extension or using lives, not only in this file. Some of the related adjustments probably sit in other files.

Extension syntax compiles to exactly the same static call. So there is no behavioural difference once overload resolution lands on the same `LoggerExtensions.LogInformation(ILogger, string, params object[])` overload. The arguments go into the `params` array in the same order, so structured logging properties keep their names and values. The null case also stays the same: a null `_log` reaches the same method either way, so any exception from it does not change. The final log entry still runs inside the cleanup block after `totalStopwatch.Stop()` and before `IOUtil.DeleteFolder(tempFolder)`, so the total elapsed time is still recorded on every exit path.

I also considered a bigger restructuring, such as `LoggerMessage`-generated methods or a scoped helper for the repeated `{Method}` prefix. That would change how the messages are defined and goes beyond what is needed here. The goal is readability with identical output, so a like-for-like rewrite of each call is the right size of change. I will leave the message templates untouched, including the slightly different wording in each. Any log queries or dashboards that match on them probably depend on those exact strings.

To verify, a test can hand the view model a capturing `ILogger` and run `UploadModel` down a path that reaches the later checkpoints. It should check that each expected template appears at information level, in order, with `Method` equal to "UploadModel" and a non-negative `Elapsed`. It should also check that the final "completed" entry is still written when the flow returns early, for example when the geometry zip cannot be created. Beyond that, a clean build with no ambiguity errors, and the call still binding to `Microsoft.Extensions.Logging`, is the main thing to confirm.